The same "start waiting for a reply, send the frame, and report a send error if sending fails" sequence is written out three times in this communication code: in the plain wait-send method, in the alarm-set sender and in the offset command. Each copy can drift from the others. Consolidate it so every path behaves identically, with no change to what is sent or reported.

Today sendWaitMethod, the alarm-set path and the offset path each call startReplyWait with a code, then sendCommand with a frame and an address. On failure they call commandReply with StringClass.SENDERROR. sendWaitMethod and the alarm-set copy differ only in their inputs. sendWaitMethod uses getCommand(0) and sendIPAddress. The alarm-set path uses a frame taken from alarmSetList with frame[2] as the code and alarmSetAddress as the address. The offset path uses OFFSETCOMMAND and additionally returns early on failure, so it never builds the follow-up read frame when frame[4] == 0x01.

I'll write one private helper that takes the code, the frame and the address, and returns false when the send failed and SENDERROR has already been reported. It has to return a result, not void, because the offset path depends on it: it must continue only on success, so its condition becomes "sent and frame[4] == 0x01". sendWaitMethod and the alarm-set path can ignore the result. The alarm-set path still returns true either way, as it does now.

A test should pin down three things. A failed send produces exactly one SENDERROR reply with the right code. The offset read frame is never sent after a failure. Reply-wait is started before the send in every path.